The HUD's score-multiplier label is meant to pulse up to one and a half times its normal size. When a multiplier update or a single-use score bonus arrives during a pulse, the label grows past that size and settles back larger than it started. It should always pulse relative to its resting size.

In the game screen view, both the multiplier-update pulse and the score-bonus pulse read multiplier.transform.localScale at the moment they start. They use that as the "original" scale, multiply it by 1.5 for the peak, and tween back to it. If a pulse starts while another tween is still mid-way, the starting scale is already enlarged. The peak overshoots, and the label returns to the inflated size, so repeated updates ratchet it upward. The existing comment even notes this. My fix is to capture the resting scale once in Start, right after multiplierLabel is looked up. Both pulse paths then compute from that stored value instead of the live transform.

I'm adding a test that starts a run and broadcasts "MULTIPLIER_UPDATE" and then "POWER_UP_SINGLE_USE_SCORE_BONUS" every ten frames, so each pulse interrupts the previous one. It steps 90 frames and tracks the largest localScale.x. It asserts the maximum lands between 1.4 and about 1.5, given a resting scale of 1, and checks that no errors occurred.